When a list of error items is reported, the combined message is always raised at a fixed level that sits below the push threshold, so it never reaches anyone. The message should go out at the level the caller asks for. Callers also need a named success value for firmware return code 0.

The method that joins the items into `msg` always ends with `RaiseError(msg, 1)`, and the comment next to it admits that level 1 is below the threshold, so the message is built and then silently dropped. The enclosing code already has `raiselevel` in scope, probably a parameter of the method. The fix is to pass `raiselevel` through rather than the constant. I don't want to lower the threshold inside `RaiseError`, because that would change behaviour for every other caller. I still need to check the call sites, since any caller that relied on the old silence will now push messages.

I am also adding an `ErrorCode` enum inside `Errors`, with `NoError = 0`, so that firmware results can be compared against a name instead of a bare 0. Existing comparisons elsewhere probably need updating to use it. A test should pin that a message raised with a level at or above the threshold reaches its listeners, and that `ErrorCode.NoError` equals 0.